The operating cost income/expense report (營運成本收支決算表) needs its main grid reset before each list refresh. Set_清單 expects that step to run before the query, but nothing provides it yet. Re-running the query should show one clean set of rows with readable headers and no blank entry row.

The class's own doc comment says Set_清單 runs Set_DGV2開始 and then SQL_營運報表_查詢清單 before Set_DGV2結束 binds the result. Set_DGV2結束 exists, but the opening routine does not. So the refresh path is probably broken, or at least never unbinds 主表_dgv or empties ds2. Without that reset, a second query could stack rows onto the earlier result. I'll write the routine the same way the other forms prepare their grids, such as the Set_合約明細 that 合約報價單審核 and 合約請款單 each define as their own private copy. It sets the DataSource to Nothing before clearing the dataset, so the grid does not react while its bound table empties. It then enables header resizing and turns off AllowUserToAddRows.

Those forms use a header height of 25. Here I'll use 50, probably because this report's headers are longer or wrap. Keeping this as its own sub rather than inlining it matches the name the comment already uses and pairs cleanly with Set_DGV2結束. I still need to check that Set_清單 actually calls it in that order. A test should run the query twice and confirm the row count is not doubled, that no blank new row appears, and that the header height stays at 50.